The DNS interface snapshot sometimes reports the wrong static-versus-automatic state for one address family. When an adapter has static DNS servers set for IPv4 but not IPv6, or the other way round, the two families' settings get mixed, so a family can be marked static or given the wrong servers. Each family's static servers and flag should reflect only that family's own registry configuration. This matters because later restoring the snapshot could otherwise pin servers the user never set, or drop ones they did.

Right now ReadStaticServers loops over both the "Tcpip" and "Tcpip6" interface keys and yields every NameServer value it finds. All of them go into one DnsNameServerList.CaptureStaticServers call together with properties.DnsAddresses, which hands back a (v4, v6) pair. The snapshot then sets its IPv4 and IPv6 static flags from whether each half is non-null. Because the registry values from both keys are merged before the split, whether a family is treated as static is probably decided by the combined input rather than by that family's own key. For example, a static entry under Tcpip alone could lead CaptureStaticServers to report static IPv6 servers taken from the live DnsAddresses. I still need to confirm exactly how CaptureStaticServers reacts to a non-empty list, but the mixing is the root of the problem either way.

My fix gives ReadStaticServers a service parameter so it reads a single key. I then call CaptureStaticServers once per family, passing only that family's key values along with the same DnsAddresses, and keep only the matching V4Servers or V6Servers. I could instead change CaptureStaticServers to take two separate lists. That would mean changing its signature and any other callers, though, while calling it twice keeps it as it is. The half of each result that I throw away costs almost nothing.

The off-Windows early exit stays as it is, so both calls yield nothing there. Tests should cover an adapter with a static IPv4 NameServer and an empty Tcpip6 key, checking that IPv6 is not flagged static and has an empty server string. They should also cover the mirror case, and confirm that when both keys are set or both are empty the results match what happens today.